Signing in does not work when the company configuration sets the login type to UserPassword or PhoneUserPassword. The login helper only routes the Phone, PhoneOrEmail, Email and EmailOrPhone values to a login screen. Riders of companies configured this way should reach the matching e-mail/password or phone login screen. Screens that ask for a fare calculator also need somewhere to go.

The login routine in the navigation helper branches on LoginType. The Phone and PhoneOrEmail values push LoginPagePhone, and the Email and EmailOrPhone values push LoginPageUserPass. The LoginType enum also has UserPassword and PhoneUserPassword, which the company configuration uses. Those two match none of the branches, so they fall through. I'll add PhoneUserPassword to the phone branch, because phone login comes first and e-mail is offered alongside it. I'll add UserPassword to the e-mail branch. This is simpler than a separate mapping step that turns the company value into an app-level value, and it keeps each decision in one place. None still goes to no screen, which is correct for companies that have no accounts.

Callers also need a fare calculator route that takes a BusServiceItemViewModel. No dedicated page exists for it, and the region's tickets page already lists the fares. So the new route pushes a TicketsPage and ignores the service argument for now. I'll note that in the doc comment. The Views.Profile using is not needed in this file, so I'll drop it. After that I need to check that nothing else in the file depends on that namespace. A test should check that each of the two company login types opens the intended page, and that None opens none.